The XML serialization code in the note library, including the note root, stroke EST output and bullet properties, builds each attribute or element into a throwaway local variable before adding it. That makes these routines longer and noisier than they need to be. I want them tidied so they read more directly, with the XML they write left exactly as it is.

In MakeNoteXML, the root "note" element gets its "identifier" and "version" attributes through two named locals that are created and then immediately added, and nothing else uses them. WriteNoteXML likewise stores the document from MakeNoteXML in a local only to call Save on it. The chalk stroke's MakeEST and the bullet property writer follow the same pattern with their "type"/"id" attributes and "point_data"/"type" elements. I plan to construct each object inline in the Add call and to chain Save directly onto MakeNoteXML. Attribute names, values and add order stay the same, so the serialized output should be byte-for-byte identical.

I'm leaving the locals that are actually reused alone, such as rootElement and bullet_property, because they receive children after being created. I'm also leaving the lock on noteList and the rest of the traversal untouched. No behaviour changes, so the useful test is a round trip that confirms a saved note's XML is identical to what it was before, including attribute order on the root element.